The asset-manager UI tests are awkward to extend. The test that edits a mask colour answers the colour dialog with a long inline lambda that reflects into Mono's dialog form to reach its ColorDialog. Any other test that needs to pick a colour would have to copy that block. I want picking a colour in a test to take one short call, so new colour-dialog tests stay readable. I also want to drop a redundant row selection just before the resource-removal step.

Right now the mask-editing test answers the colour dialog with Ui.Answer and an anonymous Action(Of Form). The lambda walks up f.GetType() through BaseType until it finds a non-public instance field named "owner". It casts that field's value to ColorDialog, sets Color to Color.FromArgb(10, 200, 30), and marks the form's DialogResult as OK. This works, but the logic is inline and tied to one colour. Reusing it means copying the reflection loop. I'd rather keep a single place that knows Mono's dialog form stores its ColorDialog as "owner".

So I'll add a private shared factory, ChooseColour, next to the existing helpers. It takes a Color and returns the same Action(Of Form). It keeps the base-type walk unchanged, because the field may sit on an ancestor of the concrete form type. The mask test then becomes Ui.Answer(ChooseColour(...)) with the same colour, so its behaviour stays the same. A static helper returning a closure fits better than an instance field or a general dialog-answer abstraction, because Ui.Answer already accepts an Action(Of Form). One edge case is a form with no "owner" field anywhere in its hierarchy. The loop would then reach a null BaseType and throw, just as the inline code does today. That is acceptable in a test, because it surfaces a changed dialog implementation immediately.

Separately, the resource test selects dataResources.Rows(1) before answering Yes and clicking btnRemoveResource. I'm dropping that explicit selection. The row to remove is probably already current after btnUpdateResource, but I still need to confirm that removal targets the intended row without it. The tests should still verify that the first male body's face picture takes the chosen colour, and that the resource removal still completes.